The settings menu lets players type a target time and store colours as RRGGBB text, but nothing checks how that text is read. A typo could quietly become a wrong time or colour. I want tests that pin down which time forms are accepted, which are refused, and that colours survive a round trip through text, so later edits can't change this without someone noticing.

TimeParser.TryParseTime accepts minutes followed by exactly two digits of seconds, or plain seconds, each with an optional fraction of one to three digits. The fraction is padded on the right, so ".5" means 500 ms. ColorHelper.ToHex writes capital RRGGBB with no '#' and no alpha. ColorHelper.FromHex relies on Rgba.TryParseHex and returns a fallback when the text doesn't parse. I'm adding the tests to the existing MenuToolsTests class rather than creating a new test file, since both helpers exist to serve the menu.

The time test has to show that "1:05.042" and "65.042" give the same value, that "1:05" has no milliseconds, and that "12:00.5" comes to 720,500 ms, which pins the right-padding. The refusal cases each target one rule:
- null, "abc" and a leading minus
- "1:60", for the seconds-under-sixty check
- "1:5", for the two-digit seconds rule
- "1:05." and ".5", a fraction with no digits on one side
- "1:05.0421", four fraction digits
- "1:02:03", hours, which this format doesn't support
- "99999999999", which the pattern matches but int.TryParse rejects as too large

For colours, I check that ToHex prints "12ABEF" and that parsing it back gives the same colour. That equality probably depends on TryParseHex setting alpha to full opacity when given six digits, so the test also guards that assumption. Text that isn't hex should return the fallback.